The central status-condition ID table mixes in things that do not belong there: a rule-specific Basirura condition and convenience aliases for charm and the protective-mist condition. It should list only the core conditions, with a count to match, and callers should refer to those states where they actually belong.

Right now ConditionID numbers conditions up to 34 with BASIRURA as the last entry, so NUM_ID is 35. Below the table sit aliases: CHARM points at MIND, and CONDITION_ID_MAMORINOKIRI and CONDITION_ID_BASIRURA simply repeat other constants. SkillBasirura, SkillBase's mist removal and many AIBase2 charm checks all go through these aliases. That ties the general table to one parade rule and spreads the same ID under several names. I plan to drop BASIRURA, lower NUM_ID to 34 so the ids still run 0 to 33 without gaps, and delete the three aliases. I will keep DEATH, DEFENCE_LICK and RESCUE_DOWN as they are, and MAMORINOKIRI stays at 32.

Every caller has to move: the Basirura and mist checks go to the parade-rule class, and the charm checks go to CreatureCondition. Anything sized or looped by NUM_ID will shrink, so I need to check for any use of index 34. Tests should confirm that NUM_ID is 34, that a target already under Basirura still gets hitType 4, and that the mist hit result still clears the condition.